In StockAdjustmentService, the code that applies an opening-stock correction keeps the chosen opening line in a local variable called `opening1`. The variable sits right next to `opening`, the list it was picked from. The name says nothing about what the value is, and the two are easy to confuse in a block that reads both remaining quantity and remaining value for that line. The variable should get a name that says what it holds. Behaviour must not change at all: the same checks, messages, quantities and values. This is part of a wider cleanup of unclear local names.

Right now the correction path picks an opening line id. It uses `input.CorrectsLineId` if one was given. Otherwise it takes the first line of `opening` whose `c.Remaining` covers `baseQty`, or failing that the line with the most remaining. It then looks that line up again with `SingleOrDefault` and stores it in `opening1`. Every later step reads from `opening1`. The "not this product" validation depends on it, and so does the `adjustment.correction_exceeds` message built from its `BaseQty` and the remaining `left`. The prorated `openingValue`, the fallback to `OpeningLotsAsync`, the updates to `c.Remaining` and `c.OpeningValueLeft`, and the line's `CorrectsLineId` and `UnitCost` all read from it as well.

The problem is only the name. `opening1` looks like a numbered copy of `opening`, not the single opening line chosen for this correction. In a block that mixes `c.Opening` (the document), `opening` (its lines) and this one line, that ambiguity costs the reader attention.

I'll rename it to `openingLine`. That matches how the surrounding text already talks about "that line of" the opening. I could also restructure, for example by folding the `chosen` lookup and the null check together. I'm not doing that here, because the goal is a rename with zero behavioural risk. The selection logic and the null check keep their current shape. Nearby names such as `left`, `chosen` and `openingValue` stay as they are.

Every use has to change together: the null check, the reads of `Remaining` and `OpeningValueLeft`, the message text that formats `BaseQty` and `BaseQty - left`, the proration expression, the `OpeningLotsAsync` argument, the two dictionary updates, `CorrectsLineId`, and the `UnitCost` calculation. The compiler will catch any I miss, because the old name will no longer exist. The related cleanups in other services are independent renames: `now_`, `short_`, `raw2`, `page_`, `rules_`, `sealed_` and `said2` get descriptive names. None of them touches this method.

Since nothing should change in behaviour, existing tests around opening corrections are what matter. They should still cover a few cases. Taking back a line in full must use `OpeningValueLeft`, not a prorated value. A partial take-back must round the prorated value. Asking for more than remains must still raise `adjustment.correction_exceeds`, including the "corrections took back" clause when earlier corrections reduced what is left. A `CorrectsLineId` pointing at a line for another product must still fail with the field error under `correctsLineId`. If these pass unchanged, the rename is sound.